In the _205 fishing game, two things are missing. First, the lock-fish and auto-shoot buttons on the game UI do nothing when pressed, so players cannot turn fish locking or auto-fire on or off. Turning locking off also needs to release any fish that is currently locked. Second, on a scene switch the water wave sweeps across and clears the old fish, but the fish formation described by the server's trace file never appears, so the new scene is left empty. Both gaps break expected gameplay. Once the wave finishes, the formation should spawn.

Today, `Awake`/init wires up the player groups and hides `Trans_WaterWave`, but nothing binds the `Button_LockFish` or `Button_AutoShot` children. `IsCanLockFish` and `IsAutoShot` exist, but nothing reachable from the UI toggles them. I'll bind both buttons with `EventDelegate.Set` on their `onClick`. For that I need two toggle methods. When locking is switched off while `MyPlayerGroup.FollowTargetFish` is set, the toggle must call `Send_LockFish(false, ...)` with that fish's `dwFishID`. Simply nulling the follow target would leave the server thinking the fish is still locked. I'm letting the server's unlock result clear the target through the existing `LockFishResult` path rather than clearing it locally. The _206 scene is getting the same two bindings, which keeps the games consistent.

For the scene switch, `SwitchScene` sets `ChangeSceneOverState` and starts `PlayWaterWave`. The coroutine sweeps the wave, hides it and restores the game state, but it never looks at the `CMD_GM_S_SwitchScene` payload. So `szTraceFile`, `szFileVersion` and `bLToR` go unused. I'll pass the message into the coroutine and, after the wave is hidden and the state restored, call `FishManager.Instance.CreateTraceFish(switchScene)`. Spawning at the end rather than at the start matters, because the wave destroys the fish it passes over and would otherwise eat the new formation. The heavy lifting of loading the trace file, flipping for direction, and setting up the circle groups lives in `FishManager`. This file only has to sequence it.

Edge cases: the toggle must not dereference a null follow target, and the check guards that. If the trace file fails to load, `CreateTraceFish` returns early and the scene stays empty, which is acceptable. Tests should check that each button flips its flag, that disabling lock while a fish is targeted sends exactly one unlock for that fish ID, and that trace fish appear only after the wave completes, with correct orientation for both values of `bLToR`.